The curve-builder rows in the batch import test summary use the wrong default. The filter treats Inherit as the source to leave out, but the unset source for curve entries is Supplied. The summary should list only entries whose source departs from Supplied, or that carry a build result.

In WorkbookBatchImportTest, the loop over run.CurveBuild?.All() adds a "Curve builder (label): …" line when item.Source is not CurveSource.Inherit, or when item.Result is not null. The comment above it describes Inherit as the baseline that is skipped. Supplied is the neutral value for a curve entry here, so the test is probably listing plain Supplied entries as if they were overrides. The fix is to compare against CurveSource.Supplied and reword the comment to match. The rule that an entry with a result is always listed stays as it is.

Inherit entries will now appear in the summary. I need to check that CurveSources.Display renders them properly. I also need to check that any expected summary text in the test data matches the new set of rows.

A test should cover three cases. A Supplied entry with no result is left out. A Supplied entry that has a result is kept. An entry with any other source, including Inherit, is listed.